When a driver adds a return document, the next document number is looked up by first letter only. A "Z" series therefore also matches "ZJ" numbers, and multi-character series prefixes are not matched correctly. The just-inserted return is also fetched as the newest DDOUT_ID across all users. Numbering must respect the exact series, and each user must get back their own new return.

Today, when ddout_id is empty or "0", the code filters numer_dok_wis with substring(numer_dok_wis,1,1) compared to sql_rodzdok. That looks at one character only. If sql_rodzdok is longer, it can never match. If it is "Z", it also sweeps in "ZJ…" documents, which seem to belong to a separate series, so the next number is probably computed from the wrong set. I will take the substring length from sql_rodzdok.Length. For exactly "Z", I will add a condition that the first two characters are not 'ZJ'. I am not excluding by a general rule because only the Z/ZJ clash is known.

After the insert, the code reads back "SELECT top 1 DDOUT_ID … order by DDOUT_ID desc". When drivers insert at the same time, that can return someone else's row. I will filter on FAKOUT_WYST equal to zmr.ReplaceAmrykany(user), as the other entry points that do the same insert will.

Tests should cover:
- a "Z" series next to existing "ZJ" numbers
- a two-letter series
- two users inserting back to back, each getting their own DDOUT_ID